The unauthorised agents list in the CI agent administration area also shows agents that are online and already authorised, so admins can't tell which agents actually need approval. Separately, after editing an agent's conditions, the refreshed conditions show the operator and right-hand value in each other's places. Both should display correctly.

The action behind the unauthorised agents list first requires Administration.ManageCIAgents, then passes the flags Online and NotAuthorised to GetRegisteredAgentsWithStatus. The comment there says the list asks for both, but that is the bug: any online agent, authorised or not, lands in the unauthorised list. Probably the service returns agents that match any of the given statuses. So I'll pass only NotAuthorised and fix the comment. I still need to check how the service handles a single-element array, and whether any view relied on online agents showing up there.

In the conditions update action, the JSON object built for each returned condition puts the de-camel-cased Operator name into `right` and x.Right into `op`. The client reads `op` as the operator and `right` as the value, so the two columns come out swapped. I'll fix this by setting `right` to x.Right and `op` to the operator name, not by renaming the keys, so the client script doesn't need to change. Tests should check that the unauthorised list leaves out online, authorised agents, and that the condition JSON puts each field in the right place.